When the Dragon Form Aiden boss drops below half health, or crosses the ultimate quarter threshold, during a ground slam chain, the chain keeps running. It can turn attacks back on while the boss is supposed to be taking off, so the boss lands or attacks mid-transition. Crossing either threshold should stop any in-flight attack sequence and keep the boss airborne.

FiftyThresholdBreached and UltQuarterThresholdBreached already call CancelInvoke, so a pending EnableAttack from the laser timer cannot fire. After that they set canAttack false and disable the collider. The slam chain started by StompLeft is a coroutine, though, and CancelInvoke does not touch coroutines. If the threshold is crossed mid-chain, the coroutine probably carries on to the point where it re-enables attacks and undoes the transition. Guarding each step of the chain with a phase check would work, but it would spread state checks through the coroutine. Stopping every running coroutine at the transition is simpler and matches how pending invokes are already dropped. I need to check that nothing the transition itself relies on runs as a coroutine started before this call.

The test for the crossing at half health starts a StompLeft chain, deals damage past half, and asserts "fly" is set. It then runs for a few seconds to cover the chain's duration and asserts the collider stays disabled. That needs leftSlamPos and a groundSlam prefab wired up in the test setup.